Several test classes capture console output by copying the same redirect-and-restore steps. The Live2D missing-parameter test is one of them, and it does not restore standard output if the call throws. That can hide output from later tests. Every test that checks printed messages should capture and restore the console in one consistent, exception-proof way.

Today the missing-parameter test points Console.Out at a StringWriter and calls Live2D_ParaSet with "ParamMissing". It then resets the console to a fresh auto-flushing stdout writer. The reset is not in a finally block, so an exception from Live2D_ParaSet leaves the console redirected for whatever runs next. SettingsTests already has a private Output helper that does this correctly with try/finally. StartTests repeats the same unguarded inline pattern. Copying that helper into each class would spread the duplication further, so I'm making it a public static on the shared Game test fixture and calling it from all three places.

The assertions here keep their meaning. The captured text must still contain "Can not Find the ParamMissing Paramter", and the model must still have no Live2DPara_Script components in its children. The only difference is that the log is now a plain string rather than a StringWriter that needs ToString. I still need to confirm that nothing else depends on the old per-class helper in SettingsTests once it is gone.